When a line on an incoming delivery note is edited to point at a different article, the stock is supposed to move with it. The old article should lose the line's quantity and the new article should gain it. Otherwise stock figures drift silently.

The existing scenario builds an incoming delivery note and removes a line. At that point A1 should hold only the remaining line's quantity. Deleting the note through TBorrarAlbaranIn then brings A1 back to zero. What is not covered is changing the article code on a line through TEditorAlbaranInLinea. The stock update on save probably works out a quantity difference against the same article. If so, a changed code either leaves the old article's stock in place or books the whole amount twice. The sound fix is to treat an article change as two moves: take the stored line's quantity off the article it had before, then put the new quantity on the article it has now. This also covers a quantity change and an article change made in one edit.

Still to check: an unchanged code should keep behaving as before, and a line with no article should not touch stock. I also need to look at whether deleting the note afterwards reverses against the line's current article, A2. The later assertion only checks A1.

The test edits the remaining line to a new article, A2, and submits "BotonAceptar". It should pin down that A1 ends at 0 and A2 holds exactly that line's Cantidad.